The settings tab builds some of its rows in code: the label-colour swatches in the Simulator section, the map-style picker, and the new Shortcuts section. These rows are wired up with compiled bindings. The members they bind to have no property descriptions yet, so these rows cannot show or update their data.

What is wanted:
- Each swatch runs the shared pick-colour command.
- Map styles show their names.
- Each shortcut row shows its action label and key combination.
- Each shortcut row's check box reads and writes whether the shortcut is enabled.
- Each shortcut row's "Change…" link opens the capture.

The view code that builds the settings rows already imports the compiled-binding markup extension namespace and constructs rows such as the bordered swatch. A compiled binding path needs, for each step, an IPropertyInfo. That object carries the property name used to match change notifications, a getter, an optional setter, and the property type. Nothing in this file supplies those descriptions for SimulatorSettingsViewModel.PickColorCommand, MapStyleOption.Name, or the four members of ShortcutRowViewModel that a shortcut row needs: Enabled, Label, Combination and ChangeCommand. The Shortcuts section is new, so its row bindings are entirely missing. Without these descriptions, the compiled bindings in the code-built rows have nothing to resolve against.

I am adding one internal static helper class with one factory method per property. Each method returns a ClrPropertyInfo built from nameof of the member, a cast-and-read lambda, and the declared type. That needs Avalonia.Data.Core for ClrPropertyInfo and IPropertyInfo, and System.Windows.Input for ICommand. I prefer this over falling back to reflection-based Binding("Path") strings, because the rows already use compiled bindings. The name carried in each description matters for updates: ShortcutRowViewModel raises change notifications for Enabled and Combination whenever its Binding is replaced, for example after Change… captures a new combination. So the names in the descriptions must be exactly those property names, and nameof keeps them in step with the view model.

Only Enabled is two-way. Its setter writes `v is true`, so a null or non-bool value clears the box rather than throwing. Every other description passes a null setter, because those values are display-only or commands. The factory names are short and unclear. I still need to check that the row-building code calls them by those exact names.

A test should pin down three things:
- Toggling the check box writes through to the row's Binding, and that goes on to save the preferences.
- A new combination from Change… refreshes the shown text.
- Each swatch invokes PickColorCommand.